The license commands that refuse a license key or the initialisation license list the problems that would make the server non-compliant. That listing relies on a combined "non-compliant" message disposition that the command code can no longer count on. Both failure messages should still show every warning and error message for the license.

In two places, the command throws a ControlledFailureException with a summary built from result.GetMessages(LicenseMessageDisposition.NonCompliantMessages).NewLineSeparate(). One is where the initialisation license is rejected. The other is the "Whoa there!" path for a new license key. The combined NonCompliantMessages value is no longer something I want to depend on. Rather than bring back a catch-all member on the enum, I'll name the two dispositions directly, Warning and Error. I'm assuming GetMessages accepts several dispositions in one call; I still need to check that signature.

Listing them explicitly makes clear which messages reach the operator and keeps the enum to plain severities. The surrounding text and the NewLineSeparate joining stay the same. A test should cover both failure paths. It should check that the exception text includes the warning and error messages from the license result and leaves out messages of any other disposition. The order should match what GetMessages returns.